A ROM table's displays fail on the displays test table. When the first emulator frame arrives and the DMD or segment textures must be resized to the controller's size (128x32 instead of the 10x10 they start at), the display throws InvalidOperationException and nothing is drawn. It should simply resize and show the frame.

Separately, a timed STA rotation doesn't reliably end where it was told to. Its reported angle and its actual rotation can drift past the target, both clockwise and anticlockwise.

Both need fixing and need regression coverage in the display tests.

In BxVPMDMD, when the controller's DMD size differs from the texture's, the code calls m_PixelsHandle.Free() unconditionally and then calls initTexture with the new width and height. On a ROM table the first frame arrives before any pixel buffer has been pinned. Freeing a GCHandle that was never allocated throws InvalidOperationException, so the resize never runs. The smallest honest fix is to free only when m_PixelsHandle.IsAllocated. Skipping the resize on the first frame would leave the texture at 10x10, so I'd rather not do that.

The STA problem is in BxSTA. The timed MotorRotateTo path sets m_timeToTake and resets m_travel. As far as I can tell it doesn't record the requested angle in m_targetAngle there, though whether anything else assigns it still needs a look. The update loop snaps localRotation to m_targetAngle once the accumulated travel passes the sweep. It then falls through and sets m_currentAngle to m_startingAngle plus m_travel, which overshoots. I'll store m_targetAngle on each request. When travel passes the sweep, I'll set m_currentAngle to the target and return, so the overshoot never lands.

For testing, the emulator can't run in the test environment. The ROM table's script therefore hands BxVPMTableManager a RealProxy of the Controller interface. The proxy reports 128x32 and fills the pinned Color buffer with every fifth dot lit. The script logs what the DMD and two segment cubes show. The test needs a second PlayerRun on the displays table with that script. It asserts one line reading "DMD 128x32 lit 820, Seg1 128x32 lit 820, Seg2 128x32 lit 820": 4096 dots, every fifth lit, gives 820. It also asserts that "InvalidOperationException" never appears in the output.

For the STA, the displays table script rotates to 0, then to 50 over 275 ms, waits, and then rotates anticlockwise to 350 over 200 ms. The test checks, in order, "STA at 50.0, z 50.0" followed by "STA at 350.0, z 350.0". That pins both the reported angle and the transform's z to the exact target in both directions.